When a reinforcement layer uses inch units, the spacing check in Flaechenbew still rejects any spacing below 50, as if the value were in millimetres. Valid imperial spacings such as 6 or 8 inches get flagged as errors. The 50 minimum should only apply to metric layers.

ValidateAbstand compares Stababstand against a fixed 50 in whatever unit the value currently holds. The old comment says as much. For metric layers that is a sensible minimum spacing. But when IsImperial_Inch() is true, Stababstand is in inches, so every realistic spacing falls below 50. The check then writes error 245 through Aufgabenbericht and logs it. The error text also formats 50 with the unit from Einheiten.LaengeneinheitStufePaar(1), which would read oddly in inches.

The narrowest fix is to skip this bound for imperial layers by guarding the condition with !IsImperial_Inch(), and to update the comment to match. Converting 50 mm into inches is an option. I hold off because the message and its unit pair assume the metric figure, and I'm not sure what minimum imperial users expect. Whether imperial input needs its own lower bound still needs a look. For tests, check that an inch layer with a small spacing such as 6 passes, and that a metric layer below 50 still produces error 245.